The eSocial branch parameters have no way to keep the branch's software houses. The S-1000 generation needs each one's CNPJ, name, contact, phone and e-mail, stored per detail number and sequence among the branch's parameters. The branch parameter screen should open a software-house dialog where a user can include a new software house under the next detail number, alter an existing one, and delete one. Today the data class behind that table can only read rows; it cannot check whether a row exists, save one, or remove one. Without that, the dialog cannot write anything back.

The data class for PARAMETRO_ESOCIAL_FIL_SHOUSE can already read the table. It holds the key members mFilCodEmpresa, mFilNroFilial, mFilNroDetalhe and mFilNroSequencial, plus mFilConteudoParam. It has fConectado, which refuses to run a query until a connection and database class are set, and it signals failure through mRetorno = 2. It has nothing that writes. The new dialog lists software houses from a read and then includes, alters and deletes them, so the class needs three operations: an existence check, a save, and a delete.

I want one private function, sChave, that builds the WHERE clause, so the three operations never disagree about the key. It filters on company, branch and detail number, and on the sequence only when asked. The values go through CR_Traduz's markers: $[...] for the company code and % for the numbers. The SQL then gets translated the same way as the rest of the class. Each operation runs CR_Traduz first and reports error 1019 with the generated SQL when translation fails, as the existing code does.

BuscaChave selects parFilNroSequencial for the full key and records two things. mChaveExiste says whether a row came back. mBuscaChave says that a search actually ran. Salva depends on both:
- With no search done, it reports 1024.
- In mode 1 (include) it refuses a row that already exists, reporting 15.
- In any other mode (alter) it refuses a row that does not exist, reporting 45.
- Include is an INSERT of all five columns; alter is an UPDATE of parFilConteudoParam only, under the full key.

After a successful save I reset mBuscaChave. The dialog saves five sequences in a row, and each one must be searched again rather than reuse a stale answer. I could make Salva an upsert and drop the search entirely. But the explicit mode keeps the include/alter distinction visible to the dialog, and a duplicate include surfaces as an error instead of silently overwriting.

Exclui deliberately uses the key without the sequence. A software house is a detail number, so deleting one should remove all of its sequences (10 CNPJ, 20 name, 30 contact, 40 phone, 50 e-mail) in a single statement, rather than making the dialog loop over them. If no rows match, the delete simply affects nothing and still returns mRetorno = 0. Exclui checks fConectado itself. BuscaChave checks fConectado too. Salva does not need to, because it cannot get past the mBuscaChave check without a successful search. Any runtime error goes through Err_ to CR_ExibeErros with the method's name, and Salva and Exclui also set mRetorno = 2.

Other parts have to change as well. The dialog f77ParametroFilESocialSHouse gets its grid, fields and toolbar wired to these methods. The branch parameter screen gets a cmdSoftwareHouse button that opens it modally. The dialog is probably the only caller.

A test should drive the dialog end to end and pin down four things:
- Including a software house writes exactly five rows under detail 2.
- The name lands in sequence 20.
- Selecting that row reloads its fields.
- Deleting it leaves zero rows for detail 2 while detail 1 keeps its five rows, which proves the delete is scoped to the detail.